The frame-handling switch in the syvelin.Eden driver matches incoming protocol frames against bare numeric parameter IDs such as 1010009 and 1010018. A reader cannot tell which command each branch handles without looking the number up elsewhere, and a mistyped number fails silently. The branches should name the command they handle, and their behaviour should stay exactly as it is today.

Today the switch on iFrame.parameterID has branches for 1010009, 1010028, 1010021, 1010017, 1010007, 1010003 and 1010018. Some act only when iFrame.scope is EProtocolDataFrameScope.Response. The 1010003 branch calls m_eve.QueryDbMd5() so the driver asks for the checksum again. The 1010018 branch runs code inside a try block. The meaning of each number is known only from the bodies or from memory. The EEveCommand enum already exists, and I am probably right that it carries these values as CmdQueryClientLevel, CmdQueryServerVersion, CmdQueryServerTimeStamp, CmdQueryServerSerial, CmdQueryDbMd5, CmdSystemReload and CmdQueryParameterReady. I still need to confirm each member's numeric value matches the literal it replaces, because a wrong mapping would send frames to the wrong handler without any compile error.

C# case labels need constants, so I cast the enum members to uint with (uint)EEveCommand.X. That is a compile-time constant and matches the parameterID type. I keep the switch as it is rather than switching on a cast of parameterID to the enum, although IDs the enum does not define would still take the default path. The branches between the CmdQueryDbMd5 and CmdSystemReload cases should stay untouched. If a duplicate value ends up among the case labels, the compiler will flag it. A test should feed a Response frame for each ID and check the same handler fires, including that a reload notice still triggers QueryDbMd5.